The response-parsing helper in BitbucketClientHelper assigns the deserialized value to a temporary variable and then returns it on the next line. The indirection adds nothing. Please tidy this so the method reads more directly, with exactly the same behaviour, including the exception on a null result.

Inside the try block, the helper calls System.Text.Json.JsonSerializer.Deserialize<T> with JsonSerializerHelper.CaseInsensitiveSerializerOptions. It uses a null-coalescing throw, so a JSON "null" body raises a BitbucketClientException whose message includes the response body and typeof(T).FullName. The result goes into parsedResponse, which is returned straight away. That local is never used for anything else, so returning the expression directly is a purely cosmetic cleanup.

What I have to protect is that behaviour does not change. The Deserialize call stays inside the try, so a JsonException is still caught by the catch clause that follows, and the BitbucketClientException for a null result still carries the same message text. I considered splitting the long line further, but keeping one expression matches the existing comment and keeps the change minimal. No callers need updating. The existing tests should still pass unchanged: a valid body deserializes, a "null" body throws BitbucketClientException, and malformed JSON reaches the JsonException handler.